The octree code, and some of the risk-analysis code with it, uses throwaway locals that are assigned once and then immediately returned or used. This adds noise when reading. The same logic should be written more directly, with no change in behaviour, so these methods are easier to scan.

In the octree's child lookup, the flat index is computed into a local `l` from i, j and k using `Levels[0].ni` and `Levels[0].ninj`, cast to int, and then used once to index `Voxel.Children`. In the object-gathering method, `objs` is reassigned to `objs.Distinct().ToList()` and then returned. Neither local does anything beyond naming an intermediate value. The existing comments already explain the index layout (X fastest, then Y, then Z, with ninj as the Z stride) and why duplicates appear. I want to inline both expressions so each method ends in a single return. The same kind of tidy-up applies in the risk code, where the `Action<RiskAnalysis>` locals and the `SimulationsViewer` local can also go.

Behaviour has to stay exactly the same. The int cast still wraps the whole sum, so the index is unchanged. `Distinct` still uses C's default equality. The only visible difference is that `objs` no longer points at the deduplicated list, but nothing reads it after the return. No new test is needed. Existing tests for child indexing, for example (2, 2, 1) with ni = 4 and ninj = 12 giving 22, and for duplicate removal should keep passing.